The upgrade code is full of casts and wrapper calls that do nothing: device IDs cast to `int` when they probably already are `int`, LINQ `Select` calls that return each group unchanged, and `string.Format` calls with unused extra arguments or nested inside another `string.Format`. This noise makes the device-mapping, adapter-map and parallel-channel migration code harder to read and review, and it raises analyzer warnings. The nested formatting can also misbehave on unusual input. I want these spots cleaned up with no change in behaviour: the same SQL, the same channel lookups and the same grouping results.

The migration steps in this class build SQL against `thermostat_map` and `multichl`, move external adapter maps, and look up channels. Each step passes `row.DevId` through an explicit `(int)` cast before handing it to `ValueValidate.MakeDevUid`, `_client.LookForChl` or `MySql.ZwjUpgradeMoveExternalAdapterMapMap`. The same method also assigns `item.DevID = row.DevId` with no cast, and it passes `row.DevId` straight into a log format. That strongly suggests `DevId` is already an `int`, so the casts are redundant and only add clutter. I still need to confirm the declared type on `UpdateDevInfo` before dropping them. If it were `long` or `uint`, removing the cast would either fail to compile or silently pick a different overload of `MakeDevUid`, and that would change the generated `dev_uid`.

The parallel-channel rebuild, for both the 8000 and the 7000 device types, groups `listTable` and `listTable2` by `Item1` and then calls `.Select(newTable => newTable)`. That is an identity projection. `GroupBy` already yields `IGrouping<string, Tuple<string, Channel>>`, and the loop body iterates each group directly. Removing the `Select` leaves the enumerated sequence identical, including group order, which `GroupBy` keeps by first key occurrence.

The same kind of noise appears elsewhere in the project, and it is worth cleaning up in one pass. `RunSendMapToSvr`, `RunSend4XMap` and `RunSend8XMap` use the same `(int)row.DevId` pattern. The TFTP error log passes two stray encoding strings to `string.Format`, and the format only consumes `{0}` and `{1}`, so they are never used. Two places wrap `string.Format` around another `string.Format` for `ChlContinueFailed`. That is not purely cosmetic: the outer call treats the already-formatted message as a format string, so a brace in the joined text would make it throw. There is also a `(DevType.type)(int)e.DevType` double cast, an `(int)e.DevID` cast, and an `(_iclient as Client)` cast before `LookForDev`, which can go if the interface exposes `LookForDev`. The search for remaining instances should cover the files I am not touching yet.

I am choosing to delete the casts at the call sites rather than adding `int` overloads or changing signatures. If the types already line up, call sites are the only place the redundancy lives. Changing `MakeDevUid` or `LookForChl` would ripple further and gain nothing. The `.GroupBy(...)` call is kept as is, with its block-bodied lambda. Rewriting it to an expression lambda would be a further stylistic change that I don't need here.

The edge cases are about overload resolution and implicit conversions. `MakeDevUid` is called with `(byte)row.OldDevType` and `(byte)row.NewDevType` as the first argument, and those byte casts stay. I only remove the second-argument cast, so the overload chosen must remain the one taking `int`. For `LookForChl`, `row.OldDevType` is passed uncast both before and after, so only the ID argument matters. I will check that no overload exists taking a wider ID type that would now win. The same check applies to `ZwjUpgradeMoveExternalAdapterMapMap`.

A test should pin down that the SQL text for `thermostat_map` and `multichl` is byte-for-byte the same for a sample `UpdateDevInfo`, for both old and new device types. It should check that `DicFaildeParalChl`-related grouping produces the same groups, in the same order and with the same channel lists, as before. For the formatting fix, a test that passes a failed-channel list through `ChlContinueFailed` should produce the expected message without throwing.